Drawing files are handled inconsistently depending on how their extension is spelled. A PDF whose extension is upper- or mixed-case (".PDF", ".Pdf") is not treated as a PDF: it is not opened in the PDF viewer, gets no thumbnail on registration, and is not copied as the original file on export. Saving an image under the common short extensions ".jpg" or ".tif" also fails to produce an image, although ".jpeg" and ".tiff" work. Any spelling of these extensions should behave the same, because users' files come from many scanners and tools.

Several places in this form branch on a file's extension, and each compares it with the literal ".pdf" using ==. That is case-sensitive. The drawing-open path checks zumenFilePath, the registration path for slot 4 checks filePath, and the save paths check txt_zumen_file_name_3.Text and txt_zumen_file_name_4.Text. In all of them a file named "PLAN.PDF" fails the test and falls into the image branch. Depending on the path, that means the file is not launched as a PDF, no Ghostscript thumbnail is made, or the PDF is not copied on export. Windows file names do not care about case, so the check should not either.

The image save branches are switch statements for pic_zumen_3, pic_temp_4 and pic_zumen_4. Their case labels are all upper-case (".GIF", ".JPEG", ".PNG", ".TIFF"), so the switched value is probably the save dialog's extension upper-cased before the switch. I still need to check that it is normalised this way. Because only ".JPEG" and ".TIFF" are listed, a user who types or picks "drawing.jpg" or "scan.tif" matches no case and gets no save. ".JPG" and ".TIF" are by far the more common spellings, so I will add them as fall-through labels next to ".JPEG" and ".TIFF", sharing the same ImageFormat.Jpeg and ImageFormat.Tiff calls. Fall-through labels are better than copying the Save calls, since they keep each format to one Save call. I will make the same change in all three switches so they stay in line.

For the PDF checks I could upper-case the extension as the switches seem to do. But string.Equals with StringComparison.OrdinalIgnoreCase says exactly what is meant, allocates nothing, and handles a null or empty extension without a NullReferenceException. A file with no extension simply fails the test, as it does now.

There is a related fault in the slot-4 registration. After making the thumbnail, it sets pic_zumen_4.ImageLocation to filePath.Replace(".pdf", ".jpg"). Once the check ignores case, a ".PDF" file would enter this branch but Replace would change nothing, leaving ImageLocation pointing at the PDF itself. Replace also rewrites any ".pdf" in a folder name, such as "C:\work.pdf\plan.pdf". Path.ChangeExtension(filePath, ".jpg") changes only the final extension, whatever its case. Whether that path matches where GeneratePageThumb writes "zumen_master_4.jpg" in the session folder still needs a look. I am only changing how the extension is swapped, not which file it points to.

I will keep each branch's behaviour otherwise as it is. Other places in the project probably compare extensions the same way, for example slot 3's registration or other forms. I should search for `== ".pdf"` and `.Replace(".pdf"` across the solution, because the same mismatch would come back there.

Tests should cover the following:
- ".pdf", ".PDF" and ".Pdf" each take the PDF branch when opening, registering and saving.
- A non-PDF such as ".png" still takes the image branch.
- Saving through each switch with ".jpg", ".JPG", ".tif" and ".tiff" writes a file in the right format.
- The thumbnail path built from a mixed-case PDF name, and from one inside a folder whose name contains ".pdf", changes only the final extension.